In RocketAI's hit handling, the brick-destroy effect is reached through a local alias `b_destroy` that merely repeats the `brickDestroy` field. This makes the short sequence harder to read for no gain. The effect's behaviour should stay exactly the same.

When the rocket hits a brick, the code copies `brickDestroy` into a local `b_destroy` and does everything through that local. It detaches the effect, moves it to the brick's position, destroys the brick, plays the effect, schedules the effect's object for destruction after 0.5 seconds, and then destroys the rocket. The local is a reference copy, not a snapshot, so it adds a name without adding meaning. Since the same pattern appears in WhizbangAI, AmmoAI's explosion handling and AI's `DestroyThisUnit`, I'm cleaning those up together so the style matches.

I will use `brickDestroy` directly in every statement and keep their order exactly as it is. The position still has to be copied before `Destroy(r_hit.collider.gameObject)`. Destruction is probably deferred to end of frame anyway, but keeping the order avoids depending on that. The existing comment stays.

No new test behaviour is needed. A check would only confirm that the effect still appears at the brick's position and is cleaned up after 0.5 seconds.